When the imputer starts without a saved settings file (Imputer.ZenraraConfig2), its windows get unusable settings. Chart colours come out as zero, decimal places, point counts and kernel width are zero, and the posterior and pick-variables windows have empty rectangles. A first run, or a run after the file is deleted, should give sensible charts and visible windows of a reasonable size.

Today CConfig's auto-properties have no initializers. A fresh instance holds zero for every int, false for UseKernel, 0.0 for KernelWidth and empty Rectangles. An ARGB of 0 is a fully transparent colour. A zero-sized PosteriorRectangle or PickVariablesRectangle gives windows with no size. Zero point counts leave the trace, density and bivariate charts with nothing to draw. CImputerPersist reads DecimalPlaces straight from CConfig.GetConfiguration(), so it sees 0 as well. I still need to check that GetConfiguration really hands back a new CConfig when the file is missing, but that is probably where the zeros come from.

I could patch the values inside the missing-file branch of GetConfiguration. Property initializers are better, because every new CConfig starts valid: a fresh object, a failed read, or a file that lacks some property. Deserialization probably overwrites only the values the file contains, so settings a user has saved still win. I will use white, black and LightSteelBlue as ARGB ints for the colours, 2 decimal places, and 1000, 500, 100 and 20 for the point counts. UseKernel is on with width 1.0, and the two window rectangles have fixed positions and sizes. A test should check that a new CConfig carries exactly these values, that a missing file gives the same values, and that a saved file still overrides them.